Deleting a choice in the check list interaction dialog removes its localised string from the scene's string table at once. If the user then presses Cancel, the stored interaction still refers to that string, but the text is gone. Deleting should only affect the string table once the dialog is confirmed with OK. Cancel should leave everything as it was.

Today the delete handler takes the selected ListViewItem and removes it from listViewOptions. Removing it clears the selection, which disables the detail fields. The handler then calls sceneFile.LocalisedStringTable.RemoveLocalisedString on the item's TextGuid right away. The existing comment admits that this has no undo. Cancel only closes the dialog, but the saved CheckListInteractionData still holds that GUID, so the interaction comes back with a missing string. I could recreate strings on Cancel, but that would mean keeping the old text and restoring its GUID. It is simpler to defer the removal: I record the GUIDs in a list field on the form and remove them in the OK handler, after GenerateInteractionData.

The branch, option list and MCQ forms have the same bug and need the same treatment. The option list's third heading is a special case. Going back to three headings must pull its GUID out of the pending list again, or OK would delete a heading that is still in use. Cancel can then just close the dialog, since nothing has been touched yet. A test should add an interaction, reopen it, delete the first choice and press Cancel. It should check that the text still resolves, then repeat the deletion with OK and check that the string is gone.